The connection class that talks to the server over an SSL stream has several throwaway local variables that only rename another value once and are then used a single time. Examples are the split delimiter, an alias of the shared receive buffer, and a temporary JSON string. These make the send and receive paths harder to read. The code should be tidied with no change in behaviour: the same parsing of the connect string, the same line framing and the same serialized output.

In the constructor, a char `delimiter` holds ':' and is used once in `a_connect.Split`. The read method copies `m_messageData` into a local `messageData`. Since StringBuilder is a reference type, that is only a second name for the same buffer. Appends and the `Remove` of the consumed line already change the field. Leftover data after the first "\n" therefore already persists for the next call, and inlining the field keeps that exactly. The send path serializes `a_message`, adds "\n", stores the result in `jsonString`, and then copies it into `str` inside the try. Assigning `str` directly keeps the empty-string fallback when serialization throws.

The goal is to remove indirection, so I'm leaving the loop logic itself alone. That includes the repeated `ToString().IndexOf("\n")` calls and the `bytes != 0` exit. It also includes the case where no newline arrives and `length == 0` makes the whole buffer count as the line. Rewriting these would risk a change in behaviour. The same kind of cleanup fits the ping that sends "2" and the alias of `Items` in the total-amount getter, which change alongside. A test should pin down three things. Two messages arriving in one read come back on two successive calls. A message split across reads is put back together. A host without a port still goes down the `substrings.Length < 2` branch.